Editing a reference table from the query screen misbehaves once the table has a multi-word column name or NULL values. Adding a new row to a table whose column has a display name that differs from its database name, such as "Fecha Vigencia", does not get proper defaults for that column. Rows that contain NULLs do not open cleanly in the edit form: empty values should start blank, as zero or as today. Decimal values edited in the form should also stay the same numeric type the column and editor use. Real tables have all three, so editing them must work.

When the page builds the select, it fills RegistroDefault with a default for every configured column, keyed by cbd.NombreCampoBD. But the form and the insert read the record by the display name Nombre, which is also the alias the result columns carry. For a column like "Zona" the two may happen to line up loosely, but for "Fecha Vigencia" stored as fechavigencia they never match, so the default sits under a key nobody reads. I will key the defaults by Nombre instead. That moves the uniqueness requirement onto Nombre, since Add throws on a duplicate, and I will update the comment to say so.

The second problem is in how rows become ExpandoObjects. Each value is copied straight from the DataRow, so a NULL column arrives as DBNull.Value. The grid, the edit form and the update all look values up by name. A DBNull is probably not something the numeric or date editors can take, so I will store a plain null when item.IsNull(r) is true. That way the editors start empty, as zero, or as today, the way the comment will describe. I prefer doing this once at load time over teaching every editor about DBNull.

Third, when a value is written back, the Flotante case parses it with float and boxes a float. The column and the form's editor work in double, so the record ends up holding a different type than the editor expects, and precision is lost on the way. I will parse with double and keep the rule that input which does not parse leaves the old value alone. The comment above the Entero case talks about floats, so it has to change too.

A test should create a table with a "Fecha Vigencia" date column and a nullable Flotante column. It should include a row with NULL in both, then list, edit, add and delete rows through the page. The file upload test also needs its header to use the new display name.